The rotating file enumerator's current-file getter can throw an out-of-range error, or return the wrong entry, when a rescan on another thread replaces the folder list with a shorter one. Rotation must stay correct while a background rescan runs.

Right now the getter increments `position` and compares it against `scanFolder.Count`. When it steps past the end, it calls `Update` if `autoupdate` is off, rewinds to -1, returns null if the list is empty, and otherwise returns entry 0. In the normal case it reads `scanFolder[position]`. Nothing holds the list steady between the Count check and the indexer. If another thread swaps in a shorter list in that window, a position that passed the check can now be past the end. I lock on `scanFolder.SyncRoot` around the whole body, including the in-line `Update` in manual mode. That assumes `SyncRoot` is the same lock the rescan takes when it swaps the list, which I still need to confirm. It probably also needs to be re-entrant, because `Update` runs while the lock is held.

Locking only the read would not be enough, because the check and the read must happen as one step. The wrap logic, the null for an empty list and the 0,1,2,0 order all stay the same. The other enumerator that copies this getter needs the same lock. A test should run rescans that shrink the list on one thread while another thread pulls files, and expect no exceptions and only valid entries.